Grammar element names, type names and element/relation display strings in the AnsiSql AST are upper-cased using the current culture. Under some locales (e.g. Turkish "i"), keywords like "int" or "time" come out wrong and comparisons fail. These names should be identical regardless of machine culture.

The fallback branches in the element-kind and relation-kind name switches take the enum name, put a space before each uppercase match of ExpectedUppercasePattern, and call ToUpper(). That uses the current thread culture. The same happens when building grammar elements from type names, when forming the "NATIONAL …" name, in the TIMESTAMP check, and in SqlTypeAliasKeywordBase.GetTypeName. Its doc comment even says the result can differ across cultures. Under a Turkish culture, "i" upper-cases to a dotted capital I. Upper-cased names then stop matching keywords such as "TIMESTAMP" or grammar names compared elsewhere, and a parse or lookup silently takes the wrong path.

I could switch the comparisons to case-insensitive ordinal ones instead. But these strings are also returned and shown as names, so normalising them with ToUpperInvariant() at every site is simpler and consistent. I need to update the GetTypeName comment to say the invariant culture is used. A test should set CurrentCulture to tr-TR and check that a name containing "i" upper-cases to ASCII "I", and that a timestamp keyword still matches "TIMESTAMP".